Some effects in the player scene stay silent or invisible because nothing triggers them. A building's folding part never shows its dust. The Plant's machinery loop sound never actually plays. Cookie bites drop no crumbs at the cookie, and clicking the snow globe doesn't make it snow. Each of these should fire from the animation that is meant to drive it, so the scene looks and sounds complete.

Right now the scene builder gives each non-main building a "Part" child with a bare Animator and a BuildingPartDelay. That delay has its clip set and AnimationDelay at 0.2, but it has no dustparticle object. Nothing on the Folding-In animation calls ParticlePlay, so the dust can never appear. The Plant gets an AnimLoopSoundHandler with the PlantLoop clip, but there is no Animator to play a "Loop" state. No event calls PlayClip either, so the AudioSource never starts. The root cause is the same in both cases: these handlers expect animation events, and the scene never wires them.

I'll give the part an inactive "Dustparticle" child holding a ParticleSystem, and add a Folding-In → ParticlePlay event. I'll give the Plant an Animator that starts in "Loop" with a PlayClip event. I'm also passing 5f to Kit.Clip for the PlantLoop clip, probably to give it a length. The cookie's bite states and the snow globe's Prop_Anim need the same kind of events, in another file. Tests should pin down several things. The dust object is active during Folding-In, and the Plant's AudioSource is playing one second after placement. There should be six crumbs in total, three of them at particleSpawnPoint. The globe's emitted counts should match.